Replace All in files adds a byte order mark to files that never had one. This happens on Mono, for example a plain ASCII text file gains a UTF-8 BOM after a replacement. Files without a byte order mark should be written back without one, so untouched encodings don't break other tools or show up as spurious changes.

The replace routine opens the file with a StreamReader, reads it to the end, and takes reader.CurrentEncoding as the encoding to write with. It then passes that encoding to File.WriteAllText. When the file has no BOM the reader keeps its default encoding, and on Mono that default emits a preamble. So writing back prepends a BOM the file never had. I want to keep the detected encoding when the file really starts with its preamble. Otherwise I fall back to a UTF8Encoding constructed with false. To decide, I compare the first bytes of the file with encoding.GetPreamble(). Reading the whole file again with File.ReadAllBytes is wasteful but simple, and Take bounds the comparison. A file shorter than the preamble, such as a one-byte file, fails the comparison and gets the no-BOM encoding, which is what I want.

A test should search a one-byte file containing "x" with a "*.sql;*.txt" mask and replace "x" with "y". It should then assert that the file bytes are exactly "y", with no preamble. The existing .sql line assertions stay as they are.